Adding value fields to a MultiValueFactory and mapping them by their file ids is written twice: once in ValueFieldFileIO.LoadInto and again as a private helper in the project utilities. The logic should live in one place, so both loading paths keep the same id handling.

Today LoadInto in ValueFieldFileIO reads the fields from a file. It then adds each one to the factory and records it in a dictionary under the ID it had before factory.Add. The project utilities keep a private AddValueFields that does the same loop. It is used for fields parsed with ValueFieldFileIO.FromXml from an embedded XML element. Two copies can drift apart, for instance if collision handling for taken ids changes in only one of them.

I'll split LoadInto so the loop becomes an internal static method on ValueFieldFileIO that takes any IEnumerable<MultiValue> and the factory. LoadInto then calls it with Load(file). The project utility drops its private copy and calls the shared method on the FromXml result. Internal visibility is enough for callers in the same assembly. A test should pin down that a field whose id is already taken in the factory is still returned under its original file id. The resolver passed to ComponentFileIO.FromXml relies on that.